The daily bonus screens break when the server's day list does not have exactly five entries. On the lobby daily wheel, a run longer than five days, such as six days with the first five taken, fails when it lights the current-day marker, because there are only five markers. The card daily screen also fails for an empty day list, or for a list longer than its five reward rows. Both screens should handle any list length. The wheel should light its last marker, still show the true multiplier (e.g. "x 6") and still spin. The card screen should mark a valid row.

In `UIDailyWheel.SetCurDay`, the current day is the `_Index` of the first entry whose `_Select` is 0. If no entry qualifies, the day stays at 4. The code then calls `_CurDay[day].SetActive(true)` with no bounds check. With six days and five taken, `day` is 5, which probably runs past a five-element `_CurDay` array. `UIDailyBonus.UpdateSelect` picks the row after the last nonzero `_Select` and clamps it to the last entry of `dailyUserData`. It never clamps to `_DailyData`, the reward rows, so a seven-day list can point past them. With no entries the result can probably end up at -1. The loop that builds the cost strings also indexes `d[i]` for every reward row. Its comment states the assumption that `dailyUserData` has at least as many entries as `_DailyData`, and an empty or short list breaks that assumption.

I could clamp `day` itself in `SetCurDay`, or trim the list to five on load. Either way the multiplier would read "x 5" for a sixth day and `cur_day` would be wrong, which misstates the player's streak. So I clamp only the index used to pick the marker. `cur_day` and the cross text keep the real day, and any day past the fourth lights the last marker. I will update the doc comment to say so.

In `UpdateSelect` I clamp the chosen index into `[0, _DailyData.Count - 1]`, so an empty list lands on row 0 and a long one on the last row. In the cost loop I add an `i < d.Count` guard, so rows beyond the user data show no pick.

For tests, the offline lobby helper needs to take a day count and a taken count. The reward list must grow with the days. `GameServer.DailyRewards` probably has five entries, so later days reuse the last one. One test runs six days with five taken. It checks that the cross reads "x 6", that tapping the roll still works, and that the reward card appears. Another builds the card screen with zero days and with seven. It asserts that the selected marker sits under `selected0` and `selected4` respectively.